In the format-flag scan loop, the match branch casts the loop index `u` to `int` when moving the cursor `c` past the flag word, even though `u` is already an `int`. The needless cast adds noise to a dense line. It should be dropped, with behaviour left unchanged.

The loop walks `u` from `c` up to the smaller of `c + 64` and `n - 8`, reading a little-endian `uint` at each offset. When the masked value equals 0x01800000, it stores the word in `desen`. It then sets `c` to `(int)u + 4`, computes the stride `d` from bits 2, 4 and 8 of `desen`, and breaks. Because `u` is declared `int`, the cast does nothing. Its only effect is to hint, wrongly, that some conversion is happening. That hint is easy to misread on a one-line block that already packs in several assignments.

I only remove the cast, so `c = u + 4` yields the same value. I am not touching the mask test, the offsets or the `d` expression, and the `!bulundu` fallback that advances `c` by 4 stays as it is. No other code depends on this, so nothing else needs to change. A test should parse a buffer that contains the flag word and check that the `vb` read afterwards comes from the same offset as before.